Under Mono, the "please wait" form sometimes never closes. It sticks when a reload runs from the open options dialog, for example after switching the depth unit back and forth, because that modal dialog is still the active form. It also sticks when the background work finishes before the wait form has appeared. The wait form should always close once the work ends, so the user is never left looking at a frozen wait dialog.

Today Close(bool) stores m_bClose, stops m_xTimer and calls Close(). It does this directly on the UI thread, or through a blocking Invoke from a worker thread. If the handle has not been created yet, it just returns. That fails in two cases. First, Mono ignores Close() on a modal form while another modal form, such as the options dialog, is the active one, so the wait form stays up. Second, when the worker ends before the wait form is shown, the handle does not exist yet and the request to close is silently lost. I will set DialogResult = DialogResult.OK instead of calling Close(). Assigning the dialog result ends the modal loop even when Mono ignores Close, and ShowDialog then returns OK.

For the early finish I use m_bClose as a pending flag. Close(true) records it, and the Load handler checks it after enabling the timer and closes at once. FormClosing resets m_bClose to false, so a later ShowDialog does not close the instant it opens. The callers in the main form have to call Close(true) instead of the plain Close(). I need to check that the not-yet-created path actually sets m_bClose before it returns, because as written it returns before assigning anything. Tests should pin down two things. Many reloads from the open options form must leave no wait form stuck. Calling the finish hook before ShowDialog must make ShowDialog return OK.